When a resize run is stopped twice right away and then stopped once more a few seconds later, the run should end at once. The process should be killed, "[GUI] Process killed" should be logged, and the outcome should read "ОСТАНОВЛЕНО". A user pressing Stop again after waiting should never find the GUI still stuck on a running job.

The GUI offers a Stop button during a run. From the existing tests, closing mid-run asks for confirmation, then stops the run. The behaviour I need to pin down is the case where Stop is pressed twice in quick succession and then again after a pause. My probable reading is that the first press asks the process to stop gently and a later press escalates to killing it. Two presses close together should probably not count as that escalation, which is why the button is still visible after about three and a half seconds. The press after the pause must then kill the process. I haven't confirmed the run code's exact timing rule yet and need to check it.

Only the test changes, so the behaviour under test presumably already exists. The test needs a job that runs long enough to stop. I'll generate a 4000x4000 plasma image with convert-im6.q16 and run a 150% resize with sharpening. Before pressing Stop, it waits for the activity row to appear. After the pause, it asserts the Stop button is still visible. After the final press, it waits up to 20 for the button to disappear. Then it checks the log for "[GUI] Process killed" and that OutcomeText reads "ОСТАНОВЛЕНО".